Entities built with the game-only constructor, or whose Transform is replaced after construction, misbehave. They have no trigger caller list and no sound controller. Moving their new Transform does not refresh the cached world matrix, while the old Transform keeps marking it dirty. Separately, drawing an entity into the shadow map leaves its meshes bound to the shadow-map effect, so the normal model pass afterwards draws with the wrong effect. Every entity should be fully usable whichever constructor made it. It should follow whatever Transform it currently holds, and keep its own effects after a shadow pass.

Right now only the full Entity constructor creates the XACTSoundControler and the TriggerCallers list and subscribes to Transform.PropertyChanged. The game-only constructor just sets LastMinuteGame, IsActive and IsVisible. A subclass that chains to it gets a null TriggerCallers and a null soundControler, so OnTrigger or Update would probably fail on it. The Transform setter only stores the value and sets worldDirty. So the one subscription belongs to whatever Transform the full constructor received. If someone assigns a new Transform later, its changes never mark the matrix dirty and WorldMatrix keeps returning a stale matrix. The discarded Transform stays hooked and can still flip worldDirty, and through the handler it keeps a reference to the entity.

I'll move the controller and list creation into the game-only constructor. The full constructor chains to it, so both paths get them. I'll move the event wiring into the Transform setter: unsubscribe from the old value, subscribe to the new one, and guard both steps against null. I could instead subscribe inside each constructor. But that leaves later assignments broken and double-subscribes if both places did it. The setter is the only place that sees every change of Transform. The full constructor then just assigns Transform and calls WorldMatrix as before, since worldDirty is set by the setter. The header and constructor comments need updating to say the setter does the wiring.

DrawShadowMap assigns shadowMap to every part's Effect and never restores it. DrawModel then draws with the shadow effect. To fix that, I'll capture each mesh's part effects before rebinding and put them back after mesh.Draw, indexing MeshParts in the same order the capture used. Restoring per mesh keeps the saved array small and local. Keeping a second set of effects around permanently would be heavier. The capture uses Select, so I still need to check that System.Linq is imported in this file. The early IsActive check is unchanged, so hidden but active entities still cast shadows.

Tests should pin down several things. A game-only entity has non-null TriggerCallers and a sound controller. After assigning a new Transform and changing one of its properties, WorldMatrix reflects the change. Changing the old Transform afterwards does not dirty the matrix. Setting Transform to null does not throw. After DrawShadowMap, every ModelMeshPart holds the same Effect instance it held before the call.